On machines whose regional settings use a comma as the decimal separator, the order-line editor computes a wrong M3stk value, or fails, when a product recipe refers to a fractional net such as "U1/1000". The result should be the same on every culture.

At the moment the editor replaces "U1" in the product recipe with m_OrderLine.Net.ToString(). That call follows the current culture, so under a comma-decimal culture a net like 2.5 becomes "2,5" inside the infix expression. The calculator then reads that text back with double.Parse, also culture-dependent, and it probably splits the expression in the wrong place because of the comma. Either way, the number the user sees in txtCorr is no longer what the recipe intends. The calculator's own parsing and the strings it pushes on its stack are being made culture-invariant, using round-trip formatting for intermediate results, so its input has to be invariant as well.

I could switch the thread culture around the calculation. But giving both sides one fixed format is more local and harder to break. Whole-number nets are not affected either way. A test should evaluate "U1/1000" with a net of 2500 under a culture such as de-DE and expect 2.5, and should also use a fractional net. Other places that call InFixToPostFix with numbers formatted by the current culture still need checking.